The evaluation copy and delete test on the admin Evaluations list page builds its form posts by hand. It sets hidden fields such as hfEvaluationId, hfDepartmentId, hfYear and hfReviewType, and it names the copy and delete buttons directly. Because of this, it never exercises the page's own script, which is what a real administrator relies on to fill those fields when they pick a row's copy or delete link. The test should drive the page the way a browser does, so that a broken client-side wiring fails the test.

Right now the test posts dictionaries straight to Admin/Evaluations/List.aspx. It copies the evaluation into 2027 and checks that the copy carries one FormObject. It posts the same copy again and expects "There is already an evaluation template". Then it tries to delete the original, expecting the pending-status message, and deletes the copy. None of this proves that the row links, dropdowns and hidden fields work together in the page. The server logic is covered, but what the user actually clicks is not.

Browser now has Open, which gives a ScriptedPage that runs the page's scripts and supports Set and Click. I'll use it. The copy flow opens the list and clicks the row's copy link, found by tr[data-id] and a.copy. It then sets ddlDepartmentForCopy, ddlYearForCopy and ddlReviewTypeForCopy, and clicks the button whose id ends in btnCopyEvaluation. The copy has to run twice, so I'll put it in a local function returning the ScriptedPage and read Body from the second call. For delete, I click a.delete on the row. The scripted page overrides window.confirm to answer yes, so any confirmation prompt won't block the delete. I'm assuming the list markup exposes data-id on rows and copy/delete classes on the links. I still need to check that List.aspx renders those, and adjust it if not.

The assertions stay as they are: the copy exists with one FormObject, a duplicate copy is refused, a non-pending evaluation can't be deleted, and deleting the pending copy leaves one evaluation for the department. Each step now opens a fresh page, so a refused post doesn't leave stale state for the next step.